The day detail screen only shows the day it was opened for. To see another day, the user has to go back and navigate in again. Users should be able to pick a different date right on that screen and have that day's punches, receipt and check-ins load in place.

Today DayDetailViewModel takes the date in its constructor and exposes Date as a get-only property. Nothing can change it afterwards, so the page can't offer a date picker bound to it. The page is building a two-way bound PelbeTecDatePicker on "Date", so the view model needs a settable Date that raises PropertyChanged. It also needs to reload the day when the value changes. I'm swapping the auto-property for a backing field and using SetProperty with value.Date, so a time component from the picker doesn't count as a change. I'm calling RefreshCommand.Execute(null) only when SetProperty reports a real change, so the binding echoing the same date back doesn't trigger a redundant reload. The constructor assigns the field directly, not the property, so construction doesn't fire a refresh before the page is ready. Initial loading stays as it is today.

A UI test should open the screen, type a different date into the first date field, open the check-ins, and assert that the chosen day's data appears. The existing check-in test can be reworked to do this.